Two database helpers leave work half-done when they fail. When writing a LOB value fails partway, the method shows the error and returns false, but the reader it opened stays open and the transaction it started is neither committed nor rolled back. The connection is left with a pending, uncommitted change. The bulk import rolls back only when a command in its loop has already taken the transaction, so an early failure can leave that transaction open too. Both should clean up on failure so that later calls start from a clean state.

In the LOB write method, a new OracleCommand goes into MyCommand and a transaction is started on MyConnection and attached to it. The method then opens a reader, reads the first row, writes through the LOB locator at the given column index, commits, and closes the reader. The catch block only shows a message box and returns false. Any error after BeginTransaction therefore leaves the reader open and the transaction pending. This includes a bad column index, no row returned, or a failed Write. The comment there even says the transaction is neither committed nor rolled back.

I'll declare the reader before the try so the catch can reach it. In the catch I'll close it if it is non-null and not already closed, then roll back whatever transaction MyCommand holds. The reader comes first because the rollback should not run while it is still open on the connection. I'm wrapping the Rollback in its own try and swallowing its error. A failure there, for example after a broken connection, should not replace the original message the user sees alongside strSql. If BeginTransaction itself throws, MyCommand is a fresh command with no Transaction, so the null check skips the rollback. I'll update the comment to match.

The import method decides whether to roll back by checking cmd.Transaction, but the transaction lives in a local tr inside the try. Whether cmd has picked it up depends on how far the loop got. If the failure comes before that point, nothing is rolled back, the connection is not closed and reopened, and the wait dialog stays open. Hoisting tr out of the try and testing it directly means the catch rolls back exactly when a transaction was opened. That is simpler and more reliable than inferring it from the command. The rest of that branch, which closes the connection, calls InitDBCon, and closes the dialog, stays as it is.

Tests should force the LOB write to fail, for instance with an out-of-range location or a query that returns no rows. They should check that it returns false and leaves no pending transaction or open reader behind. For the import, make the first row fail and confirm that nothing was committed and that the connection gets reset.